The side menu only offers synchronisation and logout. The map and knowledge base screens exist, but there is no way to reach them from the main screen. Field workers need them reachable from the side menu so they can open the map or look up company knowledge-base entries while working.

Right now the main activity fills sideMenu through DodajDoMenu with two entries, synchronisation and logout, each taking a string resource, a drawable and an action. It then hands the list to SideMenuAdapter and dispatches taps in ItemClick. KnowledgeBase now has a real layout and downloads entries from the server, and there is a GoogleMaps activity, but nothing in the menu opens either one. The simplest fit is two more DodajDoMenu calls whose actions start an Intent for Activities.GoogleMaps and Activities.KnowledgeBase. I'm not adding special cases to the ItemClick handler, which keeps the existing pattern.

The new entries need menu_mapa and menu_baza_wiedzy strings and drawables, which I still have to add to resources. Order matters because taps are by position. The map goes at index 2 and the knowledge base at index 3, after the existing two. A UI test should open the menu, tap position 3, wait for KnowledgeBase, and then check that position 2 opens the map.